Loading and saving the common settings file (共通設定.xml) builds a fresh XML serializer for the settings class on every call, in both pfc共通開始 and psb共通終了. The same serializer type is set up twice over for identical work. Construct it once and reuse it, without changing the file format or behaviour.

Right now pfc共通開始 creates a new XmlSerializer for GetType(XmlIni) inline and deserializes the settings from a StreamReader on IniFile. psb共通終了 creates yet another one to serialize Xml初期設定 back through a StreamWriter. Building an XmlSerializer is the costly part. With the Type-only constructor the framework probably caches the generated assembly, but each call still allocates a new serializer object and repeats the setup, in two places. I'll hold a single Private Shared ReadOnly instance next to C_INI_FILE and use it in both methods. XmlSerializer's Serialize and Deserialize are thread-safe, so sharing one across instances is fine. Shared also means it is built once for the type rather than per object.

Edge cases: shared field initialization happens on first use of the class. If it fails, that surfaces as a type initializer exception and is no longer caught inside pfc共通開始's Try. That is acceptable for a fixed type. A test should round-trip an XmlIni through save and load and confirm gintSYS_TYPE is parsed as before.